The header-loading readers across the Acupuncture, Drug and Pair modules mark loaded records as "header only" by adding a bare 1000 to the stored XStatus. That meaning is buried in a magic number repeated in many places. The offset should come from the shared record-status definition, so every module stays consistent and the intent is readable.

Each header reader (the single-record path and the list path in this file, plus the matching pairs in the Drug and Pair readers) reads column 11 and stores it in XStatus plus 1000. The Chinese comment calls that a virtual status. Nothing ties the 1000 to the status values that other code probably checks, so a typo or a later change to the offset would silently split the modules apart. MDGlobal.RecordStatusEnum already has a HeaderOnly member, presumably equal to 1000, which I still need to confirm. Casting it to int keeps the arithmetic and the stored value the same while naming the intent.

I could add a helper that sets XStatus, but the readers differ in variable names and column handling, so replacing the literal in place is the least intrusive option. The null check on column 11 stays as it is. A test should load a header record and check that XStatus equals the raw column value plus (int)HeaderOnly. Any code that compares XStatus against 1000 or subtracts it also needs a look.